When the UI cache evicts entries, the cached lists are removed from the dictionary but their GameObjects stay alive in the scene. This leaks objects and memory. Evicted UI objects should be destroyed, except the waiting screen, which must keep showing.

Right now the eviction loop dequeues each id from `Instance.ids` and calls `Instance.caches.Remove` on it. It then runs `System.GC.Collect()`. Unity GameObjects are not freed by the managed GC while they are still in the scene, so every evicted list leaves orphaned objects behind. I'll look up the list with `TryGetValue` before removing it. That also covers an id in the queue that was never put into the dictionary or holds a null list. Then I'll call `Object.Destroy` on each entry that is not null.

The waiting screen is the exception: `WaitUi` probably keeps showing its objects after its id is evicted, so I skip destruction when the id equals `Assets.Test.WaitUi.UiId`. I still remove that id from the dictionary. A test should check that evicted GameObjects are destroyed, and that the WaitUi objects survive eviction. Null entries and missing keys must not throw.